On the AP account reconciliation screen, ticks in the Clear column only seem to be saved when the data provider is SQL. With other providers the cleared status is lost on save. Clearing should be saved the same way whichever provider is in use.

At save time, only the SQL provider calls fp_UpdateIsClearedDBColumnSQL, and then dsAP.AcceptChanges marks every row unchanged. So for SQL, daCreditRenconcile and daDebitRenconcile send nothing. For other providers the adapters write the rows, but the non-SQL Credits and Debits selects never return IsCleared, only the computed Clear and IsIndeterminate. Nothing carries the tick into IsCleared, so it cannot reach the database. Keeping two save paths is the root of the drift.

I will give both provider branches of the selects the raw IsCleared column. I will call the helper for every provider, so that it copies Clear into each row's IsCleared, and drop AcceptChanges so the two adapter updates write IsCleared together with ReconID. The helper itself probably still writes straight to the database, so I need to check it and change it to work on the rows instead. I also need to check that the adapters' update commands include IsCleared. Rows with IsCleared = 2 show Clear as ticked, so the save must not turn those into a different state by accident.

A test should tick Credits and Debits rows under a non-SQL provider, save, and check that IsCleared and ReconID are stored. It should also check that SQL still behaves the same.